In the ride-level test that measures how long the bike waits between goals, the check for whether any challenge goal is active is written out twice: once before the loop and once each frame. Both places should share one definition so they cannot drift apart.

The helper in RideLevelTests records the wait time between goals. It takes an initial reading of whether any TFChallengeBase component on s.level is enabled, stored in wasOn. After every EngineLoop.Step(1) it takes the same reading again into on. A wait is recorded in waits when on becomes true while wasOn is false. The two readings are the same LINQ expression written out twice, so a change to one can miss the other. For example, someone might filter a particular goal type in the loop but not in the initial check, and the edge detection would then quietly compare two different things.

I'll wrap the expression in a local Func<bool> and call it in both places. I prefer a lambda over a private method because it captures s directly and stays inside this helper. The lookup still runs fresh on every call, so the behavior is unchanged. Func needs the System namespace; that using probably already exists but is worth confirming. The existing tests that rely on waits should pass exactly as before.